The ranking-screen and game-over-screen animation calls are made through the opaque names `QE` and `RE`. Reading the code, you cannot tell which call brings a screen in and which sends it out. These call sites should use descriptive names instead, so the show/hide flow between the ranking and score panels can be understood and maintained.

In this file, method `A` makes `rankingScreenInstance` visible and calls `QE(null)` on the ranking screen and `RE(null)` on the game-over screen. Method `B` calls `RE` on the ranking screen with `HideRankingScreen` as the completion callback, then `QE(null)` on the game-over screen. So `QE` plays the entrance and `RE` the exit, and the ranking and game-over screens swap places.

The screen classes are getting readable method names. The ranking screen gets `Drop` and `Disapper` (spelled that way), and the game-over screen gets `Show` and `Hide`, matching `Hide` on the pause screen. I'll point each call site at the matching new name without changing arguments or order. The level-selection flow calls the same ranking methods, so it needs the same update. Any remaining `QE`/`RE` callers probably still need a look. Behaviour shouldn't change, so a test should check that the ranking screen's exit still fires `HideRankingScreen`.